WI_GetFaultNotifySupport never tells us whether a device supports fault notification. The native call is supposed to write the support state back to the caller, but callers always see the value they passed in. The declared signature needs to actually return the state through its second argument.

Right now the P/Invoke for WI_GetFaultNotifySupport takes FaultNotifySupport by value, and the doc comment even says so. The native parameter is named pbRetVal, so it is probably a pointer the DLL writes into. Passed by value, the DLL gets a copy or a bare value where it expects an address. Nothing comes back, and the write may also go to the wrong place. Declaring it as out makes the marshaler pass a pointer and copy the result back. I'm choosing out over ref because the caller has nothing meaningful to send in.

The adapter method in XvdsApiAdapter implements IDeviceApi, so its signature also becomes out. So does the call through GetFaultNotifySupportProxy. The interface declaration and the proxy delegate type still need checking so they match. Every caller then has to supply an out variable. I'll update the comment to say the argument receives the support state. A test through the adapter should check that the value the DLL writes actually reaches the caller.